When no base variant article is set on the entity, the article browser filtered through the `ArticoloGeneratoDaBaseVariante` condition should list the articles generated from any base variant. Today it asks for an empty `CodArtBaseVariante` instead, so it offers the wrong set of articles.

In the browser filter, a non-blank `Entity.ArticoloBaseVariante` adds an `Equal` condition on `CodArtBaseVariante` in `MAGArticoliDefinizioneVariante`. Otherwise the else branch adds a parameter named `ArticoloGeneratoDaBaseVariante` on the same column with `Operator.IsNull` and a value of "%". The name says "article generated from a base variant", but `IsNull` keeps only rows with no base, and the "%" value looks meaningless with that operator. The intent is probably the opposite: any article that has a base variant.

I'll switch the operator to `Like` and keep "%" as the value. That matches every non-null code and reads naturally with the existing value. Related filters elsewhere are also moving off `Operator.IsNull`, so that operator is probably being phased out. That is another reason not to keep or invert it.

Edge case: articles with no matching row in `MAGArticoliDefinizioneVariante`, or with a null code, are excluded by `Like`. That seems intended, but it still needs a look.

A test should pin down three things:
- With a blank base, articles with any base code are listed.
- Articles without a base are excluded.
- With a base set, only that base's articles appear, as before.